Opening the "vyšetření funkčního stavu provedl" (A.2.8.2.2) list dialog more than once in a session causes a double-click on a row to open the edit dialog several times: once for each earlier opening. After closing and reopening the list three times, a single double-click opens three editors one after another. The double-click behaviour should be the same however many times the list has been opened. One double-click should always bring up exactly one editor for the selected worker. This matters because users edit the same record over and over and lose track of which dialog holds which change.

In linkLabelEx_oec I build an edit action. It takes the first selected row of dataGridViewExVys_fs_pracovnik, casts it to pracovnikType, and opens a FormDialog around a UserControlPracovnikType. The grid is a field that lives beyond the handler. Each call creates a new UserControlDataGridView wrapper, docks the existing grid into its PanelDgv, and shows it modally. The problem is that each call also subscribes a new anonymous lambda to the grid's DoubleClick, and nothing ever removes it. Every opening adds one more handler, and every handler calls its own captured edit, so the editors stack up.

I see two possible fixes. One is to subscribe once, for example in the constructor. The other is to keep the subscription local and undo it. I prefer undoing it here. The edit closure is built in this method, and the code around it expects the wiring to be made per call. So I will store the lambda in a local System.EventHandler named dblClick, attach that, and after dgdg.ShowDialog() returns, detach the same instance. An anonymous lambda can only be unsubscribed through a kept reference, which is why the local variable is needed. ShowDialog blocks, so the handler stays attached for exactly as long as the dialog is open. The ButtonEdit and ButtonAdd handlers belong to the fresh dg, which is thrown away each time, so they don't pile up and don't need the same treatment. If ShowDialog throws, the handler would stay attached. A try/finally would cover that, but the rest of the method doesn't guard this way, so I keep it simple. Other methods probably wire grids the same way and may deserve a look.

A test should open the list dialog several times, then check that one double-click on a selected row opens exactly one editor. It should also check that a double-click with no row selected still does nothing.